Several test classes each build the same SaveXML (110) call by hand, each copying a sample invoice and concatenating the PARAM string itself. The copies have drifted apart: some overwrite an existing file, others don't. One shared way to store a document is wanted, so a change to the call is made once.

In this file, a test writes its modified XML to a file and then calls bridge.Execute(110, ...) directly. It builds the PARAM from the file path plus a TIPO element and asserts the result is 0. The same call, and the copy step before it, is repeated in BridgeTests.Save, in a Store method elsewhere, and inside a loop that stores several invoices, and the copy step alone is repeated in a Sample method. The copies are not identical. Some call File.Copy without overwrite and one passes true. The PARAM tail also varies: sometimes a fixed TIPO V, sometimes a caller-supplied fragment.

I'll give BridgeTests two internal static helpers. Sample copies a sample document into a work folder, with overwrite. Store takes the bridge, a file path and the extra PARAM elements as a raw string, then asserts that 110 returns 0. Passing the tags as a string keeps callers that add more than TIPO working. Here the file is written directly rather than copied, so only Store applies, called with the TIPO fragment. Every other duplicate gets pointed at these helpers. Behaviour should not change beyond the copies now allowing an existing file to be overwritten, and the existing tests should still pass.